Under Mono, tearing down a camera's message page leaves Windows Forms broken: aborting the page's window thread inside its message loop is not recovered from, and with several window threads a modal page is not reliably ended by closing it. Message pages need to shut down cleanly, so the driver keeps working afterwards.

Right now DestroyMessagePage calls ThreadMessagePage.Abort() and then joins. Aborting a thread that is sitting inside a Windows Forms message loop is something Mono's Forms implementation does not recover from. In the per-camera teardown, the page is closed by invoking its Close through Invoke and then joining its thread in m_MessagePageThreads. When several window threads exist and the page is modal, Close does not reliably end the loop, so the Join can wait indefinitely.

The fix is to end the message loop on the page's own thread by marshalling Application.ExitThread through Invoke in both places. After that, the existing Join can return normally. In DestroyMessagePage this relies on dialog_Message_no_object having a created handle when Invoke runs; I should check that before trusting it. A test should open several camera pages, including a modal one, tear them down, and confirm each Join returns and Forms keeps working.